The direct relay control commands (load relay and signal relays 1–3) cannot currently be tied to the head-end system's state data. Nothing on these commands says which HES state a relay reports into. Nothing says which relay action each numeric command value stands for. As a result, HES-side code cannot map a command to the relay state it changes, or turn a sent value into a meaningful function. Each relay command should declare its HES state key and its value-to-function meanings, so HES integration works without per-relay special cases.

Today the four classes DirectLoadRelayControlParameter, DirectSignal1RelayControlParameter, DirectSignal2RelayControlParameter and DirectSignal3RelayControlParameter carry two attributes each: AtLibraryKey and AtCaptionLocalizationKey. Beyond that, each only passes the localizer and a localization key to DirectRelayControlParameter through its constructor. So a command is identified by its library key and caption and nothing else. A consumer on the HES side that wants to know "this command drives the load relay state" or "value 2 means close contacts" has no declared source for that. It would have to hard-code the association somewhere else, which drifts as soon as a relay is added or renamed.

I want that association declared on the command type itself, next to the library key, through the generic AtMeta<string> key/value attribute. Each class gets a HES_STATE_KEY entry pointing at its state: ST_DIO_LOADRELAY1, ST_DIO_SIGNALRELAY1, ST_DIO_SIGNALRELAY2 and ST_DIO_SIGNALRELAY3. Each class also gets entries keyed by the command value, mapping to function keys. I could instead pass these through the DirectRelayControlParameter constructor or override a property. But then a consumer would need an instance, and an instance needs an ICEStringLocalizer. Attributes can be read by reflection from the type alone, the same way the library and caption keys already are. The same approach also fits NominalFrequencyParameter, which needs only a HES_STATE_KEY of ST_NOMINAL_FREQUENCY.

The relays differ in what they support. The load relay only turns on and off, so it maps "0" to FUNC_RELAY_TURN_ON and "1" to FUNC_RELAY_TURN_OFF. The signal relays also take "2" for FUNC_RELAY_CLOSE_CONTACTS and "3" for FUNC_RELAY_OPEN_CONTACTS. These numeric keys only mean something if they match the values the relay control actually sends. I still need to check the option ordering inside DirectRelayControlParameter and confirm that 0..3 line up with on, off, close and open in that order. I also need to confirm that the load relay never exposes values 2 or 3. If it does, the load relay mapping must include them too.

Several AtMeta attributes sit on one class, so the attribute type must allow multiple instances. I probably need to look at its AttributeUsage to make sure AllowMultiple is set. Otherwise this will not compile, or only one entry will survive. The numeric keys and HES_STATE_KEY share one key space per class, so a reader has to tell them apart by name. That is acceptable as long as no function key is ever literally called HES_STATE_KEY.

While in the file, I'm dropping the using for Oblatia.AdminTools.Shared.Interface, which looks unused here. The constructors take ICEStringLocalizer, though. Before removing the import I have to be sure that type resolves through another namespace this file still imports. The same kind of unused-using cleanup happens across the neighbouring parameter and page files. Where a file starts relying on DataModel types, the DataModel using is added.

A test should reflect over each of the four classes and read the AtMeta entries. It should assert that HES_STATE_KEY matches the expected ST_DIO_* value and that the load relay has exactly the "0" and "1" mappings. It should also assert that each signal relay has "0" through "3" mapped to the four function keys. A similar check on NominalFrequencyParameter should pin its state key. Ideally the test also ties these value keys to the actual values DirectRelayControlParameter emits, so a later reordering of options fails loudly.